In the chat screen, a new message sent on a date that has no group in the list yet is silently dropped. It only shows up once the whole chat is reloaded. Messages from a new day, such as the first message after midnight, should appear right away under their own date heading.

Today the refresh loop goes through each incoming dateGroup and walks chatList. When an existing ChatDateGroup has a matching DateGroup, it appends the group's ChatMessage items and advances lastMessageId. When no existing group matches, nothing happens at all. Those messages are lost, and lastMessageId stays where it was. The old comment even admits they wait for a full reload. That is the bug.

I'll keep the merge into existing groups as it is. After that loop, I'll check with Linq Any whether any group in chatList has the same date. If none does, I'll add the incoming dateGroup as it stands and set lastMessageId from its LastMessageId. I check after merging, not inside the inner loop, so a group is never added twice. Adding at the end assumes new dates are later than the ones already listed, which seems fine for live chat. A test should send a message with a new date and check that it appears without a reload, and that a second refresh does not duplicate it.